The periodic gift check fires from a timer, and its handler can throw when fetching the gift fails. Nothing catches or records that error. The failure should be logged, and a bad tick should not bring down the app or end in silence.

Today `OnTimerTick` in `GiftScheduledOperation` is an `async void` override that awaits `_operationExecutor.StartOperation<GetGiftOperation>()` and does nothing else. An exception from that operation has no Task to land on. In an `async void` method it is rethrown on the synchronization context, which usually means an unhandled exception and probably a crash. In any case nothing records it, so a failing gift fetch is not visible.

I'll wrap the await in a try/catch and log through a static MetroLog `ILogger` made with `LogManagerFactory.DefaultLogManager.GetLogger<GiftScheduledOperation>()`. That matches the pattern I'm applying to the `SendProfile` call in `InitializePaymentsOperations`. Making the method return Task is not an option, because the timer callback signature from the base class fixes it. I catch `Exception` broadly on purpose, since this is the top-level boundary. A test should make `StartOperation<GetGiftOperation>` throw, then check that the tick finishes without propagating and that one error is logged.